On Mono, the rich text print tool misbehaves when the print dialog and the print preview are both used in one window. A print after a preview may not reach the printer properly, and a preview after a print can send output to the printer again. Printing should produce exactly one job, and previewing should never print.

Today the tool builds one PrintDocument in its constructor. It hooks BeginPrint, which resets mPos, and PrintPage to it, and hands that same object to printPreviewDialog1 and to every PrintDialog. On Mono, the print dialog and the preview dialog each leave their own print controller on the document they were given. Because the document is shared, whichever dialog ran last decides where the next rendering goes. So a preview opened after a print can send pages to the real printer, and a print after a preview can be routed wrongly. Resetting the controller by hand would depend on Mono internals. Instead, I will give each dialog its own fresh document, wired up the same way, from a small factory. ShowPrintDlg prints through dlg.Document, and the preview gets a new document each time it opens. BeginPrint still resets mPos, so every run starts at the top of the text.

The test should open a preview and force it to paint, since the preview only renders its pages when painted. Then it should print through the dialog and expect exactly one new PDF. Then it should preview again, wait, and confirm the PDF count is still one. printPreviewDialog1 is kept and shown twice, so the test helper that answers modal dialogs needs to forget a form once it is hidden. Otherwise the second preview is never answered.